In the readiness check that decides whether an action may fire, the locals holding the DRAFT UI state and the player FSM state are called `ds` and `ps`. These names are cryptic and easy to confuse. Give them descriptive names so the guard logic reads clearly. Behaviour must not change.

The check reads the draft FSM's `ActiveStateName` into `ds` and compares it with `DraftIdleState`. For the Gm kind, it reads the player FSM's active state into `ps`, rejects a null state or one not in `PlayerUnlockedStates`, and then looks at the "currently frozen" bool. Both names are one letter apart, and the method already has `p` and `fsm` in scope, so `ps` could easily be read as something tied to `p`. Renaming them to `draftState` and `playerState` makes each reason string tell you at once which FSM it describes.

This is a rename inside one method, so the scope is small. Every comparison, the null check, and the returned message texts such as "DRAFT UI in '…'" and "player in '…'" stay exactly as they are. Nothing outside the method refers to these locals. Existing tests of the returned reason strings should pass unchanged, and no new test is needed.